When a boss carries a companion card, the companion does not come out of the boss. On level 2-3 the boss holds the turtle card (202). Its turtle should drop out where the boss is running, fight on the enemy side and follow the boss. Today the boss's card objects sit in a holder that does not move with him, so whatever his cards spawn appears away from him. The hero's cards already spawn where the hero runs, and the boss's cards should do the same. This needs a test started from the menu that pins the behaviour down.

In GameInitializer the boss is created at the player target's position, shifted by Vector3.left times prototype.distanceAhead. His cards are then instantiated and placed under ingame.bossBoosters with a plain transform.parent assignment. Nothing attaches bossBoosters to the boss. A booster that spawns relative to its own transform therefore spawns relative to a holder that stays put while the boss runs. That is why the turtle does not come out of him.

The smallest fix is to do for the boss what is already done for the hero. After boss.Respawn() I make bossBoosters a child of boss.transform, and I attach each booster with SetParent(..., false) so its local offset is kept relative to its new parent. I could instead have each spawning booster look up the boss's position when it fires. That would touch every booster type, and it would split the rule into one for the hero's cards and another for the boss's. Reparenting keeps the boosters unchanged. I still need to check that nothing else expects bossBoosters to stay at its scene position. I should also check how WakeUp(boss.gameObject) and Activate() behave now that they run inside the boss's hierarchy.

The test sets Server.LastSucceedStage to {1, 2, 2} so that level 2-3 is open, starts it through the menu taps, and waits for the player. It then runs the level with LevelJobsTests.RunJumpingGaps until a RunningTurtleCompanion exists. The assertions are:
- the turtle appears between 9.9 s and 11 s, matching the card's 10 s timer;
- its CompanionCardInfo.CardId is "202";
- sidedWith is BattleEntity.Side.Enemy;
- EntityFollowed is the boss itself;
- its x is between 9.5 and 10.5 greater than the boss's;
- its x is still less than the player's.

That last pair of position checks is what would fail if the holder were left unattached.